Broadcasting to, or stopping, the SaltyChat WebSocket server can fail if a client connects or disconnects at the same moment. Copying the connection collection during enumeration races with those changes and can throw or skip clients. Stop and Broadcast should work reliably while clients come and go.

Right now `Stop` and `Broadcast` both call `_webSocketConnections.ToArray()` and then loop over the copy, closing or sending to each connection. The copy protects the loop itself. But `ToArray` walks the collection, and if the open/close handlers add or remove entries on another thread during that walk, the copy can fail or come out wrong. Those handlers probably run on the socket server's threads, but I still need to check that they take a lock on the same object. If they don't, locking here achieves nothing.

The fix is to take the snapshot inside `lock (_webSocketConnections)` and do the closing and sending outside the lock. I don't want to hold the lock during the loop. `Close` can probably trigger the close callback, which would take the same lock, and a slow `Send` would stall every connect and disconnect. The snapshot can include a connection that closes right after it is taken, so `Send` has to tolerate that.

A test should run broadcasts while clients connect and disconnect at the same time, and check that nothing throws.